When a tap both opens a screen and fires an event script, the script's talks (hints, news, sponsor talks) should be read before the screen they belong to. Today they can end up under that screen, or show in the wrong order. The talks should come first, in the order they were fired, and the screen should appear after they are closed. The tests need to expect that order.

In the form manager, Push records forms that arrive during an update in fresh_ and then puts each one on top of the stack. If a tap fires an event script and then opens the target screen in the same frame, the screen lands above the talk. In the basic-research test, hint event 141 only appears after the group is chosen with "tap 120 240". I plan to note every pushed SubForm whose type_ is talk, event, news, wait or technology level-up, and clear that record when each update begins. I'll also override PushIndex so a new form goes below any run of such talks at the top of the stack. The talks then read in firing order and the screen follows. This keeps the event code as it is.

The research test should now find "基礎研究の研究を担当する" in the output of the first taps. Closing the talks should then reveal "研究するグループ". Only after that comes "tap 120 240", with a CloseTalks afterwards. The state_ and mecWork_ assertions should keep holding. The other tests also need a look: the ones that tap through a lab or a research, the sponsor contract, the payment news and the shop's real-money talks. Each probably needs a CloseTalks, or a check of the top form's type_, before it reaches its screen.